The templates command cannot reach a template server. Its base location is only a relative folder path, with no server in front and no trailing separator, so a file name appended to it does not form a usable address. Users need to download templates from a server they choose by setting the SYROVEL_TEMPLATES_SERVER environment variable, with a local server used when it is not set. Every template file name must resolve to a full address inside the training templates folder.

Today `TEMPLATES_BASE_URI` is a mutable static string that holds only the folder path under the training files. There is no scheme or host, and it does not end in a slash. Anything that combines it with a file name either has no server to reach or, if it goes through relative URI resolution, drops the last folder segment. I want to split it in two. `TEMPLATES_SERVER` reads `SYROVEL_TEMPLATES_SERVER` from the environment and falls back to a local address. `TEMPLATES_BASE_URI` joins that server to the fixed folder path and always ends with a slash. I make both expression-bodied properties instead of initialised statics, so the variable is read when it is used and not frozen when the type first loads, and so callers can no longer overwrite the value.

The server may be given with or without a trailing slash. Trimming it and adding exactly one slash means the result has no doubled separator either way. The folder path contains spaces and parentheses, so I still need to check that whoever builds the request escapes them properly. `TemplateFilesetupFileName` now sits in the strings class, so I change the settings path to refer to it through `SD` rather than `SyroVel.SD`. That is probably the only form that resolves now. A test should check the base URI with the variable unset, set with a trailing slash, and set without one, and confirm that each result ends in exactly one slash.